When two audited tables each have an index with the same T-SQL name, such as the audit history index, a translated `DROP INDEX name ON table` on PostgreSQL can fail to find the right index. It should drop that table's index by its T-SQL name, so schema sync works with auditing on.

Today the translator turns `DROP INDEX IX_A ON Vendor` into a `format('DROP INDEX %I', ...)` call. The name comes from looking up `pg_index` joined to `pg_class` for the table's `indrelid`. It matches with `lower(i.relname) = lower('IX_A')`, orders the exact-case match first, and falls back to the bare name. PostgreSQL index names are unique per schema, not per table. So when a second table carries an index of the same name, the stored name probably gets a `$` suffix to keep it distinct. The lookup then misses it, and the fallback drops the wrong index or one that does not exist.

I plan to compare on `split_part(i.relname, '$', 1)`, the part before the first `$`, in both the match and the ORDER BY. The `indrelid` filter already limits the search to the named table, so a suffix from another table does no harm. The exact-case preference and the `coalesce` fallback stay as they are. One edge case: a T-SQL index name that itself contains `$` would be cut at that point. That probably needs checking against how the suffixed names are made. The translator must emit this new SQL. The test should pin the exact generated string for the conditional `DROP INDEX` block, and the audit sync test should cover the two-table case end to end.